In the Smart Device level-generation template, the counter used to pick the matching level node from the instance XML is named `nkLevel`, which is cryptic. Rename it to say what it holds, matching the naming cleanup underway in the sibling templates. Output must not change.

The loop walks `wwInstance.Levels` and increments a counter before each iteration's body. When a level's `Platform` is "Smart Device", the counter builds an XPath `/instance/level[n]` to fetch the matching node from the pattern part's XML document. The counter is named `nkLevel`, and the "nk" prefix is unclear. The value is really the 1-based position of the current level, which is what XPath's positional predicate expects. So I'm renaming it to `levelOrdinal`, which says both "position" and "1-based". I'm not switching to a for loop or some other way of finding the node, because this is purely a readability pass, like the `myTable1`→`myTableCount` and `g`→`genParameters` renames in the neighbouring templates.

The declaration, the initialisation to zero, the increment, and the XPath concatenation all have to use the new name. The counter still increments for every level, not just Smart Device ones, so the position keeps matching the document order. It would be worth checking the rest of the file for any later use of the old name. A test should confirm that the generated output for an instance with mixed-platform levels is byte-identical before and after the rename.